The notes panel script uses vague local names. In every page-opening method and in the scrollbar handler, the note's Text component is held in a local called text1. In the close handler, the controller object is held in a local called obj. Someone reading the scroll and height logic has to trace back to the declaration to see which UI element each name refers to, and the other fields already use descriptive names. Rename these locals so each one says what it holds. Runtime behaviour, layout and scrolling must not change at all.

Right now the script opens its notes pages through several near-identical methods. The first one, probably ShowSYQC, and the others whose comment reads "Same steps as ShowSYQC; only the strSub value differs" all do the same thing. Each declares a local Text named text1 and fills it from gmeTextNote.GetComponent<Text>(). Each writes the extracted substring into text1.text. It then reads text1.preferredHeight to decide whether the text plus a 40-unit margin exceeds the mask height. If it does, it sizes the scrollbar handle as height divided by that preferred height. Srollbar1Changed repeats the same lookup and sizing. Separately, the close path finds "Controller-0" into a local named obj, enables its Canvas, sets pixelPerfect and resets its scale.

These names tell the reader nothing. Fields like gmeTextNote, gmeRawImageMask and rectTransformTextNote already follow a prefix-plus-role pattern: gme for GameObjects, rectTransform for RectTransforms. The locals break that pattern. text1 suggests there is a text2, and there isn't one. The fix is to rename each text1 to uiTextNote, so the name ties the component to gmeTextNote. The close handler's obj becomes gmeController, which matches the gme prefix and the "Controller-0" lookup.

I could instead collapse the duplicated Show methods into one parameterized helper, or cache the Text component in a field. The repetition clearly invites that. But that is a structural refactor with its own risk: the methods differ in strSub and possibly in small details, such as one using Resources.Load and the others UnityEngine.Resources.Load. Caching would also change when GetComponent runs. This task is purely about readability, so I keep every method's shape and only rename within each scope. Renaming per method also means no cross-method conflict is possible, because each uiTextNote is a fresh local.

I need to watch for shadowing and collisions. A field named uiTextNote or gmeController elsewhere in the class would cause a local to hide it silently. That likely compiles, but it could mislead readers, so I should search the whole class before settling on the names. I also have to be thorough within each method. Every use of text1 must change: the declaration, the assignment, the .text write, both preferredHeight reads and the scrollbar size expression. Otherwise the build breaks on an undeclared identifier. The compiler catches any miss, which makes this a low-risk edit. The float locals fHeight and fHeight1 and the string strSub1 keep their names, since renaming them is outside this scope.

Nothing outside this file refers to these locals, because they are method-scoped. Inspector-wired callbacks such as Srollbar1Changed keep their method names. So scene and prefab bindings need no update, and the misspelled handler name stays as it is.

For verification there is no logic to pin down beyond equivalence. A test, or a manual check, should cover these cases:
- Opening each notes page still sets the text and anchors it at y = -20.
- When the preferred height plus 40 exceeds the mask height, the scrollbar handle is sized to height over preferred height and the scrollbar becomes active.
- Dragging the scrollbar moves the text by the same localPosition formula.
- Closing the panel still re-enables the "Controller-0" canvas with pixelPerfect on and unit scale, and clears Lab3D.isFreeze.